Two tests in ToolTests change freeModeRoundTime by writing to the config object from test code, not through the runtime inspector a user would use. The tests should make that change through the driver's command interface, the way a user would edit a field in the open inspector. Then they exercise the real path.

Today one test casts tools.runtimeInspector.InspectedObject to GameManager.GameConfigs and assigns freeModeRoundTime = 45f. The other taps showConfigButton and then writes Game.gameConfig.freeModeRoundTime directly. Both steps skip the command layer the rest of the test uses. The second test also never checks that the inspector actually shows that config object. I want an "edit FIELD VALUE" command in Commands, alongside tap, send and the others, and the tests should call it through Run. Setting the value in C# inside the test would stay simpler, but the tests would keep reaching into game internals.

Edit finds the RuntimeInspector with FindObjectOfType and reads its InspectedObject. It looks up the public field by name through reflection and converts the text with Convert.ChangeType using InvariantCulture, so "45" becomes a float regardless of locale. If no inspector is open, nothing is inspected, or no field has that name, it returns "no inspected field named X". The SetValue call runs through Guard. The usage string needs the new command. The tests should still pin the quest text "Destroy %100 of the map in 45 secs!" and that the saved config file exists.